The animation-target branches in the link code split TargetPath into variables called strArray and tempArray. Those names say nothing about what the values hold, which makes the logic hard to follow during review. The same kind of generic naming shows up in the group and hot-spot code, with names like conVal and temp. I want these variables given names that state their purpose, with no change in behaviour.

There are two places where the code handles TargetType_Animation. Each builds a char array from "|", splits TargetPath on it, and then creates an SLinkOpenAniAction. With one piece it passes the first element and an empty string. With two pieces it passes both elements. Any other count leaves _action unchanged. Right now the separator is held in strArray and the pieces in tempArray, so a reader has to work backwards to see that this is an animation identifier optionally followed by a second identifier. I'll rename them to separator and animationIds. The separator character, the length checks of 1 and 2, and the arguments passed stay exactly as they are.

Both blocks are copies of each other. Pulling them into a shared helper would remove the duplication, but that is a structural change. I'm keeping this a pure rename so behaviour obviously stays the same. Along the same lines I'm renaming conVal to propertyValue in the group property swap, and temp to hotspots in GetHotSpotByPart. Every variable is local, so nothing outside these methods needs updating. A test should confirm that "a" and "a|b" still produce the same actions as before, and that a three-part path still leaves _action untouched.